The configurator code no longer builds against the current shared libraries. The architecture values that some registry imports pass have been renamed upstream, and some using directives point at namespaces it does not need. The configurators should compile again, with each registry import still targeting the same registry view as before.

The registry import in this configurator calls Ctrl.AdxRegistryImport with ModulesCommons.ModuleCtrl.Architecture.X64BIT. Across the solution, the Architecture members are being moved to a single naming scheme: CST_ARCH_32, CST_ARCH_64 and X64BIT, plus Source and Destination in another configurator, become Bit32x, Bit64x and Bit321And64. This call means the 64-bit registry view, so it maps to Bit64x. I rename the member and keep the meaning, so the import still targets the 64-bit hive. A purely cosmetic swap in the other spots is a poor fit. Source and Destination have to be mapped to explicit bitness, and I want to check each case by intent rather than by spelling.

The using directives for com.lornetro.tracelib.log and ModulesCommons.ConfigHelper are probably unused here now. I drop them and let the compiler confirm that. The other files change with this one too: RuntimeHelper becomes partial and loses its duplicate properties, some ref parameters become out, and enum names are updated to UNKNOW, ACTIVE and UIMode. A test should check that the 64-bit import still reaches the 64-bit registry view.